Client code that builds property-filter queries against a host's capability object cannot refer to the server's `ftSupported` and `vmfsDatastoreMountCapable` flags. The typed property-path metadata for host capability needs to expose both flags so callers can request or filter on them like any other capability.

The property-path metatype for host capability in VmomiSupport.MetaTypes.Vmomi.Host currently exposes members up to VmDirectPathGen2UnsupportedReasonExtended. Each member returns a QuabeVia.PropertyPath built from _Provider and from _Path plus _Resolver plus the wire name, with a type argument. There is nothing for "ftSupported" or "vmfsDatastoreMountCapable". The data class in Vmomi.Host is gaining FtSupported and VmfsDatastoreMountCapable as optional bools, filtered as those same names. Without matching metatype members, a caller would have to build raw string paths by hand, and those bypass the typing.

I follow the existing pattern exactly and add two members that pass typeof(bool) and use camel-case wire names. These names must match the FilteredAsAttribute values on the data class, or filters will silently miss. I leave the CapabilityArray class alone, since nothing here indexes into it. A test should check that each new path resolves to the right string and carries type bool.